In the dialog code, some local variables have names that don't match what they hold. The raw text returned by the cell scan is called `stringXml`, and the split file-filter patterns are called `times`. They should be renamed so readers aren't misled about what the data is.

In the loop that builds the `TextInfo` list, each row's text comes from `cellScan.GetScanText(i)` and is stored in `stringXml`. Nothing about it is XML. It is plain scanned text whose tabs and newlines get swapped for the visible marks "◦" and "◙" for display, and the raw value is passed alongside the display string. The name suggests a parsing concern that isn't there. I'll rename it `scanText` everywhere it appears: the declaration, the assignment, the null check, the `Replace` call, the constructor argument and the reset at the end of the loop. Behaviour must not change. A null scan still produces a null display string because of the per-row reset, and that should hold after the rename.

The same problem shows up in the file-filter code, where the result of splitting on ';' is called `times` but holds extension patterns, so I'll rename it `patterns`. These are pure renames. Existing tests for the row text and the filter strings should pass unchanged, and the build should confirm that no references were missed.